The DirectoryPicker folder editor in ForDeXLibrary builds on FolderNameEditor's nested FolderBrowser helper. That helper has limited, dated options. The picker should use the standard Windows Forms folder selection dialog instead, keep its Japanese description prompt, and still return the chosen path from ShowDialog.

Today DirectoryPicker creates a FolderBrowser, which is the nested helper class from FolderNameEditor. It sets Style to FolderBrowserStyles.ShowTextBox and gives it a description. ShowDialog then reads DirectoryPath. I want the common FolderBrowserDialog from System.Windows.Forms in its place. Doing that needs a using for System.Windows.Forms. The path property becomes SelectedPath instead of DirectoryPath. The style setting goes away because FolderBrowserDialog has no FolderBrowserStyles property. The Description assignment carries over unchanged.

The class still derives from FolderNameEditor, and I leave that alone. I haven't checked whether it overrides InitializeDialog, so that still needs a look. If it does, it probably still configures the inherited FolderBrowser, not my field.

ShowDialog ignores the dialog result today, and it still will after the swap. After a cancel it returns whatever SelectedPath holds, which is the previous selection or an empty string.

A manual check should confirm three things: the dialog opens with the description text, a chosen folder path comes back, and cancelling doesn't throw.